The grid code is hard to read in places. The text-splitting helper calls its substring count `TextLength`, which is misleading. The random facet-slope fill uses the bare literals 0 and 2 instead of the slope constants. The outcome should be behaviour-preserving code that states its intent.

In the splitting helper's else branch, `text.Length / charCount` is the number of substrings, not a length. The same misnamed variable sizes the array and bounds the loop, so renaming it to reflect a count is purely cosmetic. Integer division still drops any trailing remainder, as it does now. Where `facetSlope` is filled at random for faces 4 through 2·nSqrt, and again from 7 through 3·nSqrt, `UnityEngine.Random.Range(0, 2)` relies on the reader knowing that 0 and 1 mean the slope directions. I would rather express the range through the existing `UP` and `DOWN` constants.

The integer overload of `Random.Range` excludes its maximum, so the upper bound has to be `DOWN+1` to keep `DOWN` reachable. This matches today's behaviour only if `UP` and `DOWN` are 0 and 1, or at least adjacent with `UP` below `DOWN`. I still need to confirm that against their definitions, because a gap would start producing values in between. A test should check that every randomly filled facet holds only `UP` or `DOWN`, and that the helper returns text.Length / charCount pieces of charCount characters each.